Closing a floating red packet's reward page, or the user-reward page inside a red-packet popup, now brings up a full-screen ad. This extra ad should go, so closing returns straight to the question page. Along with it, the floating packets should go back to their earlier handling on each page reply, and packet missions should go back to their plain submission. The answering tests have to match: they should stop expecting full-screen ads when a packet closes. The per-view reference-loading checks no longer belong among the answering tests.

Right now `PopUserReward`'s close handler checks whether it sits under a `PopAnswerRightRedPacket`. If it does, it calls `MADManager._instance.OnShowQuanPin()`, so closing the reward page after a floating packet opens a full-screen ad. The test `FloatingPacketsOpenOrPlayAVideoForTheirRewardAndClosingShowsAFullScreenAd` pins this down by counting two "全屏HandleOnAdShown" entries in the error log. We no longer want that ad, so I am dropping the parent check and the ad call from `PopUserReward`.

`MGameManager.XuanFuHongBaoSet` currently destroys every child of `SuspendFatherNode` and lays the packets anew from each page reply. I am returning it to the additive form. For each index it instantiates `SuspendNode` as "sp"+i, but only when no child of that name exists and the child count is still below the list's count. Packets that are already on screen stay where they are and are not reset. In `PopAnswerRightRedPacket` the submission goes back to `Pro_Submit(SendAdNameT, UpMid)`, without the extra arguments that marked the video mission "2" and passed the ecpm. The reply path probably still needs a look, to confirm the packet reward still lands where the test expects it.

In the test file the floating-packet test keeps its flow and its checks. Those checks cover the money text "0.41元" on the last screen, a single remaining packet, and exactly one "激励视频HandleOnAdShown". It loses only the full-screen count, so I am renaming it to `FloatingPacketsOpenOrPlayAVideoForTheirReward`, and the class summary stops mentioning the full-screen ad. I am also removing the `AnsweringViewLoadsWithEveryReferenceFound` theory. It loads each popup prefab under "UIView_Perfabs/" while capturing `Console.Error` and expects no output. That checks prefab wiring, not answering behaviour, and the file loses its `System.IO` import because `StringWriter` was only used there.

What the remaining test should still hold is the video ad count, so a stray rewarded ad shows up as a failure. It should also still hold the money shown after the video reward and that exactly one packet remains on the last screen. These checks make sure the additive packet handling does not leave duplicate or stale packets.